The generic save and load helpers in savedataManager name their type parameter `Type`, which looks like `System.Type` and makes the signatures and the default-value fallback confusing to read. The parameter should follow the usual C# convention for a single generic parameter. Callers and save-file behaviour must stay exactly as they are.

Today `saveData<Type>` serializes its argument with `JsonUtility.ToJson`. `loadData<Type>` opens the file under `Application.persistentDataPath`, builds a fallback from `default(Type)` or `new Type()`, and deserializes with `JsonUtility.FromJson<Type>`. Inside those bodies `Type` refers to the generic parameter, not `System.Type`, so an expression like `default(Type) != null` reads as if it involved reflection. Nothing is broken. The need is readability. I'm renaming the parameter to `T` in both methods and in every use inside them, including the `where ... : new()` constraint, the fallback line and the `FromJson` call. A more descriptive name like `TData` would also work, but `T` is the common choice for a lone parameter and keeps the lines short.

C# has no named type arguments, so renaming a type parameter cannot break callers, whether they pass it explicitly or rely on inference. Nothing else has to change. The missing-file case, where `FileMode.Open` throws, is outside this cleanup. A round-trip test that saves an object and loads it back with the same values should pass unchanged. I'm also doing a similar local rename in objectController, from `undo_pointer` to `undo`.